Several test files each carry their own copy of the "simulate a pointer click on a button and advance a frame" code, and each copy behaves slightly differently. One copy also asserts clickability, and one wraps the click in a touch start. Tests should share a single way to click a specific button that is checked to be active and interactable. Then buttons with repeated names, such as shop rows or panel buttons, are pressed the same way everywhere.

Today the harness's Click(name) finds an active, interactable button by name. It raises a touch start, builds a PointerEventData and executes pointerClickHandler. Then it raises touch up and steps a frame. Other test files redo the middle part by hand. Play.Press asserts IsActive and IsInteractable first, a private PointerClick in another file takes a raw GameObject with no check, and a shop test file has its own Press. Play.Tap adds its own touch start before calling Click, which already raises one.

I'll pull the click-and-frame into one public harness method that takes a Selectable, because names repeat across rows and panels and callers must be able to pick the exact instance. It asserts active and interactable, so PointerClick's unchecked close button now gets checked too. Click keeps its touch start and touch up around the press. Its frame step now happens inside the press, before touch up instead of after. That ordering shift is worth watching in tests around touch handling. Callers move over: Tap becomes Click, PointerClick becomes Press on the Button component, and the unused EventSystems and EasyTouch usings are dropped.